A rect with percentage width and height loses its rounded corners. For example, width="100%" height="100%" with rx="20" draws with sharp corners. The corner radius should be kept and capped against the rect's final size, so percentage-sized rects render rounded like absolute-sized ones.

Right now the radius setup first applies the zero rule, where a zero on either axis turns off both. It then caps rx at Width / 2 and ry at Height / 2. Only after that does it scale percentage sizes into fractions of the parent's size. For a percentage rect, Width and Height at cap time are still the unscaled fractions, probably around 1 for 100%. So rx=20 gets clamped to a tiny value and the corner is effectively square. I will move the cap below the scaling block so it compares against the final Width and Height, and update the comment to say so. The zero rule doesn't depend on size, so it can stay first. Rects inside a container, or with a parent size not above 1, skip the scaling, so for them the cap behaves as before. The path is already built after scaling, so it picks up the corrected radius. A test should render a full-size rect with rx=20 and check that a pixel near the corner stays white (background) while the centre is black.